The album has no way in to the character viewer or the music room. Both exist, but nothing in the album opens them, so a player going Title → Other → Album cannot reach either one. I want a button in the album that offers a choice between the two. The choice should work with the mouse and with the arrow keys and Enter. Escape should return to the album list. In the viewer, Enter should keep a pose change and Escape should undo it. The viewer should act on the character the album already shows, and the music list should lay its pieces out properly.

The album builder sets up the tabs, the picture list, the viewer, the movie player, the infobar and `charaMain`, then calls `Wire` and activates the scene. `MusicRoom` and `CharaViewer` are separate builders and nothing in `Album` calls either one. `CharaViewer` also creates its own `Chara` under its root. So far the only way to exercise them has been to build them directly with a null parent, which is not how a player reaches them.

The controller is getting a selection step: `clickCharaSound`, `StartCharaSound`, `SetCharaSoundSelect` and `EndCharaSound`. These use `main_parts`, `charaSoundButtonObj`, `chara_sound_selectorObj`, `chara_selectorObj`, `sound_selectorObj`, `chara_setting_parts` and `bgmPlayer`. The builder has to supply every one of those objects, or the first click fails on a null reference. The opening button belongs under a new `main` group, because `StartCharaSound` hides `main_parts` while the viewer is open and `EndCharaSound` shows it again.

I will give the viewer the album's `charaMain` rather than letting `CharaViewer` make its own `Chara`. That means changing its signature to take the character object. If the viewer kept a private character, two characters would sit on screen, and a pose chosen in the viewer would not appear on the character the album shows. The album's `charaMain` is the one whose sprite should change.

For the selector, I'll add two buttons under a `charaSoundSelector` root, arrange them with `Column`, and wire them to `StartCharaSound(0)` and `StartCharaSound(1)`. The selector stays hidden until the button is clicked. `CharaViewer` ends with `go.SetActive(true)`, so I must deactivate its root after building it. `MusicRoom` most likely needs the same treatment. The button's position is a fixed local value, since nothing else places it. The music `contentRoot` gets a `VerticalLayoutGroup`, probably so its 40 blocks don't all stack at one spot now that players actually see the list. All of this wiring has to happen before `Wire(album, AlbumTable.CharaMax)` and the final activation, as the existing parts do.

The tests should go through the real path: boot to the title, press Down three times and Return twice, and land in `album`. For music: set the BGM03 bit and save, click the button, then the sound choice. Check there are 40 pieces and that piece 2 reads "？？？？？". Clicking piece 2 should leave the album's BGM08 playing, and clicking piece 3 should play BGM03. Escape should then close the player and leave the scene at `album`. For the viewer: click the button and press Return. The viewer should be active and `main_parts` hidden. Down, Down, Right should turn the album's character sprite to c010201s0. Return should store 1 in `AlbumPose[0]`. A second case should show that Escape puts the pose back.